The controller in MagicAPI that picks the meal type (SIGA, cash sale, or the default) compares the canteen's cash-sale setting against a value of the wrong enum. It needs to compare against the "off" value of the setting's current type, so that builds succeed and cash-sale canteens are still recognised.

Today the controller sets tipoRefeicoes to SIGA when IntegracaoSIGAActiva is on. Otherwise it sets VendaDinheiro whenever Parametros.Refeitorio.RefeicaoVendaDinheiro differs from MetodoRefeicaoVendaDinheiro.Desactivado. The Refeitorio property is probably now typed as QuabeLor.Core.Enums.RefeicaoVendaDinheiro, so that comparison no longer lines up. I need to check that declaration. I will compare against that enum's "off" value, No, and leave the SIGA precedence and the rest of the branch as they are. A cast or a mapping between the two enums would keep a second definition of the same idea alive.

Parametros.Get now reads enum settings with a case-insensitive Enum.Parse on the stored text. A value that is not one of the enum's names probably throws rather than falling back to the default, so stored values like "Desactivado" need a look. Other callers of the old enum probably need the same update. Tests should pin that "No" leaves the default type, that any other value gives VendaDinheiro, and that SIGA still wins when it is active.